One instance of the view item name converter returns the wrong text when a single item is bound with both "Name" and "FullName". Whichever value is computed first is cached and then returned for both parameters. After any property change on the item, the cached value is replaced with the full name, or an empty string, even where the binding asked for the short name. Each binding should get the translation its parameter asks for, and both should stay current when the item changes, so that lists and labels sharing a converter show consistent, correct names.

`AnyViewItemConverter.Convert` looks up `map` using the view item alone. A cache hit returns the stored string before `parameter` is even read. So once "Name" has filled the entry, a "FullName" binding served by the same converter instance gets the short name, and the reverse happens too. `orgViewItem_PropertyChanged` makes it worse. On any change it stores `Tools.FullName(orgViewItem)`, or "" when `ChoiceSelectedElement` is empty, under that same item key whenever the cached value differs. A "Name" binding then starts showing the full name after the first edit.

I will key the cache by the item together with the parameter. I'll use a tuple of the item and the lower-cased parameter string, with null treated as "". The existing comparisons use `OrdinalIgnoreCase`, so lower-casing keeps "name" and "NAME" on one entry instead of splitting them. I'm not adding a second dictionary per parameter. A composite key keeps the single `map` and the single lifetime the class comment describes. `paramStr` now has to be read before the lookup rather than after it. The declaration of `map` probably needs its key type widened so it accepts the tuple, and I still need to check that.

One item can now be cached twice, once per parameter, so the `PropertyChanged` subscription could be attached twice. I'll detach before attaching so each item holds exactly one handler. In the handler I can only cheaply rebuild the full-name value, because that is the logic already there. So I'll update the "fullname" entry with that expected string and drop the "name" entry, which gets recomputed on the next `Convert`. The old code removed by `sender` and added by `orgViewItem`. I'll use the same tuple key for both operations so they cannot diverge. Custom events, detected through `IdPrefix.IsCustomEvent`, are still never cached.

A test should use one converter instance and one item. Converting with "Name" and then "FullName" should give two different results, and calling "Name" again should still return the short name. After raising `PropertyChanged`, "FullName" should match the expected full name, or "" with no selected choice, and "Name" should be freshly recomputed. The test should also confirm the handler runs once per change even though both parameters were cached.